Two cylinder actions misbehave. Creating a cylinder inside a group gives it the slot right after the group but leaves the cylinder already in that slot where it was, so two items share a position and the list order breaks. Every item after the new cylinder should move down one. Viewing the audit trail of an electronic-mechanical cylinder should open the audit list of its one electronic side straight away, without asking which side, because there is no choice to make.

The group test checks the position of the new cylinder only, that it lands at position 2 after a group at position 1. No other item follows it there, so a collision with the cylinder already holding that slot would go unnoticed. I will place an MM cylinder at position 2 before the creation and require positions 2 and 3 afterwards. The creation path in the cylinder service probably needs to shift every item at or after the insertion point before it stores the new one. Bumping only the single next cylinder is not enough when several items follow. The count and member checks (CylinderQty of 1, GetCylindersByCylinderGroup returning only the new cylinder) must still hold, so the moved cylinder must not be drawn into the group.

For the audit trail, an EM cylinder has a single electronic side. A side prompt is probably meaningless there, and under test it would stop before anything observable happens. I want ViewAuditTrail to put the cylinder into CylinderAuditTrailCylinderParameter and open the list directly. The test cannot open the WPF view, so the call is expected to throw. The test then pins down that the parameter holds that same cylinder instance. This means the parameter has to be set before the view is opened. Whether EE cylinders keep a side prompt still needs a look, and I will leave them alone.

These sit beside the report rework: the lockchart report honouring its settings, and the cylinder and key lists including group members. The tests I touch in this file cover only the two cylinder actions.